The player code reaches its network counterpart through wrapper names such as CallCmdSetName, CallRpcStop, CallRpcMaxLevelUp, CallCmdBeginSkill, CallCmdBeginBoost and CallCmdEndBoost, instead of the command and RPC methods that the network player declares. Sibling classes use the same wrapper style for sync-var setters and for other commands and RPCs. The player should call those methods by their declared names. The respawn effect should use the shared "appear" particle. The player also needs a notification, carrying a 2D vector, for when a contact ends in a draw, so that other systems can react to it.

Right now every networked action in this player class goes through a method whose name is the real command or RPC with "Call" in front. That covers setting the name on start, broadcasting a stop from the server, pushing the max-level effect, beginning a skill, and beginning or ending a boost. The network player side is being moved to plain Cmd*/Rpc* methods and plain sync fields, for example networkUserName in place of NetworknetworkUserName. Once that happens, these wrapper names are the wrong surface, so each call site has to point at the declared method. With the networking layer's usual attributes, calling a command method from the client probably sends it to the server, and calling an Rpc on the server probably fans it out. So the call sites keep their existing guards: NetworkManager.singleton, NetworkManagerController.IsServer and IsClient. The comment in the stop logic names the RPC, so it gets the new name too. Otherwise it would point at something that no longer exists.

The respawn path spawns a particle from EParticleType. The network player's spawn now uses EParticleType.Appear in place of SpawnPlayer, and I want respawn to look the same, so Respawn becomes Appear here. I still need to check whether Respawn and SpawnPlayer remain in the enum and whether anything else references them. The Random.Range shape pick just below stays as it is.

I'm adding an Action<Vector2> event next to EventPlayerRespawned and the other events, for a contact that ends in a draw. Nothing in the code I'm touching raises it yet, so the collision logic that should invoke it still needs a look. A test should pin down three things. In single play, stop still applies its effects locally and never reaches networkPlayer. On a server, RpcStop is invoked with the same duration. The boost begin and end paths send the command only when IsClient is true.